The object pool code is hard to read. Locals are named things like `num`, `gameObject` and `gameObject2`. `SetActive` is called with an oddly explicit `value:` argument. One variable is declared outside the search loop it belongs to. The same naming problems exist across other gameplay scripts. I want these locals to have descriptive names and the code tidied up, so the pool can be maintained safely. Runtime behaviour must stay exactly the same.

The pool constructor fills `pool` with `Max` inactive instances, using a local called `gameObject`. That name also reads like the Unity property, which is confusing. `Spawn` declares `int num = 0` before its loop, but the variable only matters inside each iteration, where it holds `(i + CurrentIndex) % pool.Count`. The method then uses `gameObject` for the reused entry and `gameObject2` for the one created when `Dynamic` is set. None of these names says what the value is.

I'll rename them to `instance`, `poolIndex`, `pooledObject` and `newObject`. I'll move the index declaration into the loop, since nothing reads it afterwards. I'll also drop the `value:` named argument on `SetActive`.

I'm deliberately not restructuring anything. For example, returning `pooledObject` instead of `pool[poolIndex]` would give the same result, but I'll leave that return as it is to keep this a pure rename. The wraparound search, the update of `CurrentIndex`, the dynamic growth and the null return all stay as they are.

The other scripts get the same treatment. `PlayerWheel`'s `list` becomes something like `touchingGroundObjects`. `Balloons`' numeric locals get real names, and its separate counter folds into the loop index `i`, because it was incremented once per iteration. `EnemyManager`'s `_obj` and `p` get clearer names too.

Nothing observable should change. A test for the pool should pin down a few things. Spawning reuses the first inactive entry starting from `CurrentIndex`. A full pool grows only when `Dynamic` is true and returns null otherwise. A spawned object takes the given position, rotation and parent and ends up active.